The table loader for the guild PK battle order table is hard to read and maintain. Its locals have throwaway names like text, text2, text3, array, array2, num, num2, flag and list through list4, so it is hard to tell which string is a raw line, a header key or a cell, or which list holds blank-column indices. I want the preload, load and save paths to use names that say what each value holds, matching the naming in our other table loaders. Behaviour must not change: same parsing, same logs, same saved output.

Right now PreLoadFileBundle builds the bundle path into a local called text. The load routine reads lines into another text, splits line 1 into array, and walks it with a uint num, mapping each header to text2 or "NODEFINE" in anIndex. It then reuses num for the row loop from 2, splits each row into array2, takes num2 as the cell count and text3 as the cell. For every empty ID, BattleRank, Rank or Group cell it records the column index in spaceList through a separate local, list4, list3, list2 and list. The save loop looks up that list with flag/list and writes "" for recorded columns, except column 0 of a group's first row. None of this is wrong, but the names say nothing.

The fix is a rename and nothing else. I'll use tableFile for the bundle path and sLine for each read line. vecDesc holds the header split, and i is its index. strKey is the resolved column name. j is the row index, strs the split row, size its length and str the current cell. Each blank-column list becomes arlInfo. In the save loop, flag becomes bEmpty and list becomes arlInfo. I'm not touching the logic, the comments or the log strings. I want a reviewer to confirm there is no behaviour change just by seeing the same names swapped throughout.

I did consider pulling the four near-identical "empty cell, record index in spaceList" blocks into a helper, since they differ only in the field they zero. I'm keeping that out of this change. Merging a refactor with a rename makes it harder to check that parsing is unchanged, and the blocks set different struct fields before the lookup.

Scoping needs care because names now repeat. The header loop's uint i is scoped to its own for statement, and the row loop declares int i inside its body. Those are sibling scopes, so C# should accept both. Still, I should check that no other i lives at method level in the part of the routine I'm not editing. Every arlInfo declaration sits inside its own else block, not directly in a switch section, so the four declarations don't collide in the switch's shared declaration space. If any were directly under a case label, the compiler would reject the duplicates. The row number in the error logs must stay correct when num becomes j. It still prints j + 1u, the same value as before. The header-count mismatch check against keyList.Count also stays as it was.

Nothing outside this file should need changes. These are all locals, and the fields anIndex, oVecLines, spaceList, textBytes and m_strFile keep their names. Callers of PreLoadFileBundle see the same signature, and the NODEFINE sentinel is unchanged.

For a test, I want a fixture with two header lines, a row with a bad integer, a group whose later rows leave ID and other columns blank, and an unknown header column. The parsed structs should be identical before and after the rename. The same goes for the logged row and column text, such as "nID" at row j + 1. Saving the loaded table back should produce the same text as before, blanks included. A file with fewer than two lines should still fail where it did.